When I set up an SFTP publishing server, the publishing wizard's folder chooser should open by listing the folders inside the login folder. Right now that first view, which asks for the empty remote path, does not show those folders. Users cannot pick a target folder without typing it in by hand.

The folder chooser starts by calling BrowseFolderChildFolders on the configured publishing engine with RemoteFolderPath set to an empty string. That empty string means "the login folder". For SFTP, the engine probably does not turn the empty path into the session's home or current directory before it lists. So the listing fails or comes back empty, where it should return the folders the user can see after logging in. I want the SFTP path to treat "" as the login folder. The fix is to resolve it against the session's working directory, not to hard-code "/" or a fixed root, because the root is not the user's home on most servers. Non-empty paths keep working as they do now. I still need to check how the FTP engine handles the same empty-path case, so the two behave alike.

The test should work against the local SFTP server. It creates a fresh remote root folder and builds the engine through PublishingEngineConfigFactory, the same way the wizard does. It then opens the engine, browses with an empty path, and asserts that the new folder's name is among the returned FolderName values. The engine is closed and the folder deleted in a finally block, so a failing assert does not leave anything behind.